The editor's names for comparison engine, buffer, toolbar panel and settings members do not match what those members do. Calls such as asking the engine for a "partner", a "parent line" or a "sibling line", or the buffer for a "line end" and to "write a chunk", suggest meanings that do not fit how the results are used. This makes the diff navigation, scroll syncing, saving and toolbar code hard to read and easy to misuse. The members are being renamed project-wide, and this editor view must keep building and behave exactly as it does now.

This view is mostly a consumer of other types. It asks the comparison engine which editor is paired with it and which line maps to which. It asks the buffer for per-line flags, pixel widths, segment lookups and line lengths, and it streams the buffer out through a SaveBuffer during save. It also drives many toolbar button states on the panel. All of those calls go through member names that are now changing on the owning types: Engine, Buffer, the panel, Context.Settings, ColorScheme, the SaveBuffer and the form that tracks the validating editor. Once those types use the new names, every call site here stops compiling. So my job in this file is to follow the renames. The logic should not change.

The mapping is one-to-one. GetDiffMarks becomes GetLineFlags. GetPartner becomes GetOtherEditor and GetPartnerLine becomes MapLine. MeasureLine becomes GetXPosition, FindPosition becomes FindSegment and GetLineEnd becomes GetLineLength. WriteChunk becomes ReadInto, and the saver's NextPosition and NextOffset become NextLine and NextColumn. Buffer.Root becomes ActiveLine and ValidatingEditor becomes ActiveEditor. RefreshPanels becomes Refresh, ColorScheme.IsActive becomes CompareAutomatically and Engine.IsBusy becomes Refreshing. Several engine lookups (parent, sibling, block bounds, tag line, HasDiffAt) and the panel setters take their new names as well. A few pairings look surprising, for instance GetParentLine becoming FindNextHunk. I am not going to second-guess them in this file; the owning types define what the members are, and I only need to point at them.

I am not adding forwarding aliases under the old names on the engine or panel. That would leave two names for each member and keep the misleading ones alive, which defeats the purpose. A straight rename of the call sites is smaller and leaves one vocabulary. ReadInto is called with two different argument lists, three arguments and six, so I still need to confirm that both overloads carry the new name on the buffer side.

The behaviour has to stay identical, and a few details are easy to disturb while editing. The scroll-sync code passes 1-based lines, hence the +1 and -1. A negative mapped line still means there is nothing to do. The block-bounds check still needs all four values to be non-negative. During the panel refresh, the update blocks are still released in the reverse of the order they were taken. The save loop still writes the first chunk, then loops until eof using the saver's next position. The doc comment on the scroll-sync method names the line-mapping call, so it has to switch to MapLine or it will describe something that no longer exists. In the validation thread, the captured editor is still read before the thread starts, and it is only restored when validation was not cancelled and found no errors.

Other files are moving at the same time, including the XML editor, the text-insertion code and the property file that exposes context and segment data. There are probably more call sites to these members elsewhere, and a project-wide search for each old name is needed before I consider this done. Any string-based or reflection lookup of these names would not be caught by the compiler, so I should look for those too.

For testing, the main check is that the solution builds with no references to the old names. Beyond that, I want to confirm that behaviour is unchanged. Scrolling one pane should move its pair only when the partner's caret leaves the mapped range or when force is set. A saved file should match the buffer byte for byte across more than one chunk. The next/previous, save, back and forward toolbar buttons should enable and disable in the same cursor positions as before.